A summon a player casts is synced through the server and shows up in other players' games, but when the summon ends nothing follows it. The server should delete its entity and other players' games should despawn the actor, so lapsed summons stop lingering for everyone else.

Today the sync test only follows a summon as far as its creation. "summon 0x22001 30" goes through the server as SummonRequested, the caster's game claims it as a summon of ref 00000014, and player 2's game spawns form 00022001 for an entity. The ending is never exercised. So the end of a summon needs to reach the server, which deletes the ServerSummon entity, and the deletion needs to reach the other client so it despawns the actor. The game-side plumbing that reports the end is probably the work that lives outside this test file.

I'll extend the existing test rather than write a new one, because the end depends on the summon already existing and being claimed. I'll rename it to cover the end. After the spawn, the test issues "unsummon 1". It then waits for two things. First, the server log line that summon 1 of 1 ended and its ServerSummon entity was deleted. Second, player 2's log showing "despawned actor ref FF000801". That ref assumes the spawned actor gets that id in player 2's game, and I still need to check that this holds.